The swipe utilities that set aside intermediate swipes do not work when the application runs on MySQL. The routine marks swipes inside a time window as 'X' and notes each swipe's number in UserIPAdd. It only builds that update for the other database types, and it binds the from and to time parameters for SQL Server alone. On MySQL the update has no UserIPAdd note and the time parameters are never given values. MySQL installations need the same behaviour as the other databases.

Right now the UPDATE is assembled in a switch on BraneBex.GDatabaseType. Oracle appends the swipe's srno to UserIPAdd with TO_CHAR and the || operator, and other branches handle the remaining databases. MySQL has no branch, so that piece is skipped. In three places the code sets @FromTime and @ToTime from mfromtimeNULL and mtotimeNULL with Convert.ToDateTime, but only under the SqlServer case. A MySQL run therefore leaves those values unset.

For the parameters, MySQL should take DateTime values the same way SQL Server does. Adding MySQL as a fall-through to the SqlServer case in all three switches is the smallest correct step. For the UserIPAdd text I can't reuse Oracle's || or TO_CHAR, because MySQL uses CONCAT and IFNULL. If I only wrote CONCAT(UserIPAdd, ' - ', srno), running the utility twice would stack the suffix. So I first strip any existing " - srno" with REPLACE, then append it once. IFNULL covers a NULL UserIPAdd, which would otherwise make CONCAT return NULL.

The other MySQL gaps in the project, such as @@tdate, ISNULL and CONVERT(date, ...), are being handled elsewhere. This file still needs a look for any other SqlServer-only switch that I haven't covered. A test should run the utility over a day with swipes inside and outside the window. It should check that the inner swipes become 'X' with their srno noted in UserIPAdd, and that the first in and the last out are kept. Running it a second time should not duplicate the suffix.